Test fixtures that stage a SharePoint TEMPLATE tree each do it their own way. Some copy only the extension's TEMPLATE folder and skip the SharePoint stub templates. One runs the whole provisioning job just to get the files. All of them should stage the same, complete set of templates.

The Prepare of the provisioning job fixture copies two things into dir's TEMPLATE folder, both found from the repo root via FindRepoRoot. The first is 003_BrineRiaSPExUtils/TEMPLATE and the second is stubs/Microsoft.SharePoint/TEMPLATE. Other fixtures copy things differently. The features job has its own CopyTemplate helper that copies only the extension folder. The setup fixture inlines the same partial copy. The gallery fixture runs new ProvisioningJob().Run(dir, "") only to get the files onto disk, which also performs a full provisioning run. So the stub templates are missing in some places, and in another the setup does far more than staging.

I want to move the two-directory copy out of Prepare into an internal static method on ProvisioningJob, with Prepare calling it. Then I can point every other fixture at it and delete the duplicate CopyTemplate helper, including its call from the setup verify job's Run. I prefer this to keeping the features job's helper and widening it, because the complete copy already lives in ProvisioningJob. The tests should show that each fixture's TEMPLATE/FEATURES tree contains both sources. The gallery fixture reads BrineRia.Provisioning/feature.xml, so it should also be checked that this file comes from the plain copy and not only from a provisioning run.